The connection tester reports a successful TLS handshake even when the server's certificate is untrusted or issued for a different name. A connection should count as working only if the server presents a trusted certificate for the name or IP address we connect to.

Right now `validateServerCertificate` returns true unconditionally. Its comment explains why: the goal was only to check that the server answers to the cash register's client certificate, and the update server is reached by bare IP address. The result is that any certificate problem, such as a name mismatch or an untrusted chain, goes unnoticed. I'll make the callback return true only when `sslPolicyErrors` is `SslPolicyErrors.None`, and rewrite the comment to match. I'm not whitelisting particular error flags, because that would bring back the blind spot. The IP-only server now has to present a certificate that covers its IP address. If it doesn't, the tester will correctly report a failure.

For the test, I'll extend the "nothing listens" case and rename it. It should assert that `RunClient` against a real port-443 host whose certificate doesn't match throws `AuthenticationException`. That test needs network access. The error-box closer in the test setup enumerates `Application.OpenForms` while closing forms, which can change the collection during enumeration. I'll snapshot it with `Cast<Form>().ToList()` first.